The test class that covers 004's players in the world (keyboard movement, other players' avatars, the waiting line) is called World2Tests. The name says nothing about what it holds. Give it a name that describes its contents, and keep every test that borrows its helpers building and passing.

This test file builds another client's user standing near the player. It calls World2Tests.OtherAvatar(peer, out offset) to get the avatar record and World2Tests.Stand to place "usr_90" two units away. Then it waits for OtherAvatarManager to create the object. Other test files lean on the same static helpers, OtherAvatar, Stand and AvatarRecord, some of them with the extra uuid and distance arguments. The trouble is only the name. "World2" is a number, not a subject, so a reader cannot tell where the avatar helpers live.

I am renaming the class to WorldPlayersTests, along with its constructor and summary. That also means renaming every call site, since a class rename breaks each caller. Leaving a forwarding alias would keep the unclear name alive. The helpers' signatures and behaviour stay the same, so the existing tests are the check: they should compile and pass unchanged apart from the qualifier.